The resource classes in the ElroLia namespace write framework types as `System.Guid`, `System.DateTime`, `System.Type` and `System.Collections.ArrayList`. The compiler resolves these names from inside ElroLia. If anything called `System` ever exists in that namespace, such as a resource model or data class with that name, the names bind to the wrong thing and the library stops compiling. References to framework types in these classes should always resolve to the real framework types, whatever names are added to ElroLia. Behaviour at runtime should stay exactly the same.

The default constructor of FixedAssetCatalogItem sets `_resourceTypeGUID` from `new System.Guid(...)` and stamps `CreateDate` with `System.DateTime.Now`. The data constructor fills each section through `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray` and passes `System.Type.GetType("ElroLia.…")`. The Add and Remove item helpers hold the result of `MergeItems` or `RemoveItem` in a `System.Collections.ArrayList` and then assign back through the property. All of these code paths are inside `namespace ElroLia`.

The cause is how C# looks up a qualified name. For `System.Guid`, the compiler resolves the first part, `System`, by searching outward from the current namespace. It finds `ElroLia.System` before the global `System` if the former exists. Nothing guarantees that name stays free, because the names of resources and data classes come from the business model. A single type or namespace called `System` in ElroLia would break every one of these references. BaseResource already shows the inconsistency: `dirtyAttributes` and `pairs` are declared as `global::System.Collections.Hashtable` but are initialised with `new System.Collections.Hashtable()`. Half of that statement is already protected and the other half is not.

I'm qualifying every framework reference as `global::System...`. A `using System;` at the top of the file doesn't help here, because the explicit `System.` qualifier still starts its lookup in the enclosing namespace. A using alias would add a new name that readers have to learn, and it could still collide. Forbidding `System` as a resource name would limit users to protect a compile detail. `global::` is the standard, explicit fix, and it changes no semantics. The resolved types are the same, so the GUID values, the local-time `DateTime.Now` stamp, the casts and the ordering all stay as they are.

Two kinds of reference need no change, and I want to be careful about them. The strings passed to `Type.GetType`, such as "ElroLia.Audit", are resolved at runtime and are not compiler name lookups, so they stay as they are. Unqualified names like `typeof(AssociatedDocuments)` or `(Audit[])` are meant to bind to ElroLia types and should keep doing so. Comments, including the note that `_receivingItemUpgradeEvent` is read-only after loading and that the Add and Remove helpers go through the setter to mark the property dirty, describe behaviour that does not change.

This is not local to one class. The same pattern appears in BaseResource (the `Id` getter and setter, its constructor, `ClearDirtyAttributes`), AccountingCode, SoftwareInstallationOption and the class before it in its file, FurnitureAndFixtures, and probably in every other resource class in the namespace. I'll update all of them together. Afterwards I'll search the project for any remaining `System.` occurrences without a `global::` prefix inside ElroLia, because one missed reference would keep the build fragile. The `throw new System.Exception` in the `Id` setter is easy to miss.

A test should pin down the build guarantee. A compile check that declares a dummy `ElroLia.System` type or namespace next to these classes, and still builds, covers the whole set in one go. Behaviour tests should confirm that a new FixedAssetCatalogItem still gets the "45b601cb-…" type GUID and a CreateDate near the current local time. They should also confirm that `AddAuditItem` and `RemoveAuditItem` still give back a correctly typed array and mark "Audit" dirty.